The expression compiler has to keep working after two changes elsewhere: the configuration's sampling-mode enum gets a new name, and the load-generation helper no longer takes a region-enforcement option. Loading lvalues and rejecting sampling when it is disabled should behave as before.

Today, `Compute(LValue, State)` calls `CompiledState.GenerateLoad` and passes `enforceGenerateLoadRegion: false`. The sampling check compares `state.Configuration.SamplingType` against `SamplingType.None`. Elsewhere, the enum is being renamed, probably to make clear that it describes exploration sampling and to avoid confusion with the property of the same name. The `GenerateLoad` signature is also losing its region-enforcement parameter. This file therefore has to follow both changes, or it stops compiling.

The enum comparison only needs the new type name; the `None` member and the `ErrorException` message stay the same. The `GenerateLoad` call is less simple. This call site explicitly turned enforcement off, so I need to check that the remaining signature behaves like the old `false` path. It must not enforce a region for lvalue loads inside expressions. If it does, loads in expressions will start failing.

Tests should pin down that loading a short or byte lvalue is still reported as int. They should also check that a sampling expression under the "none" setting still throws the same error, even when code generation is off.